Two spots in the facility entity code use throwaway local names that hide what the values mean. In the size-name builder, the position of the next link tag in the format string is held in a variable called `num`. In the method that rebuilds the chain ends, the result of the check for a pure end swap is held in `flag`. Readers have to trace each use to learn what they hold. Please give these locals descriptive names so the loop and the hide-area guards read plainly. Behaviour must stay exactly the same.

The size-name builder reads the format through Settings.GetString and looks for "{#Link#}". Each loop pass appends the literal text before the tag, cuts out the tag text up to "{#/Link#}", and splits it on ':' to get the property and its format. It then moves past the closing tag by skipping 9 characters and searches again. The integer driving all this is `num`, and it is always the index of the next opening link tag, or a negative value when none is left. Calling it `linkPos` says that directly and matches what the nearby comments already describe. In the chain-end method, `flag` is set to true only when the new start is near the old item 2 and the new end is near the old item 1. It then guards both UpdateHideArea calls. `endsSwapped` states the meaning the comment above it already gives.

This is a rename only, so I am not touching the logic. Other cleanups are tempting, such as the hard-coded 9, the redundant `? false : true` ternary, and the repeated IndexOf("{#/Link#}") calls. Each one would change the shape of the expressions and make a no-behaviour-change review harder, so I am leaving them. The same goes for other vague names like `str3` and `str4`. Both renamed variables are plain method locals, so no other file depends on them.

The main risk is missing one use. In the builder I must rename the first IndexOf assignment, the `if` test, both Substring arguments in the loop, the reassignment at the bottom of the loop, and the `while` condition. In the swap method I must rename the declaration, the assignment inside the nested if, and both `if (!...)` guards before UpdateHideArea. A missed use would either fail to compile or bind to something else. I also need to check that neither new name already exists in its method scope, so nothing is shadowed.

Existing tests, where there are any, should keep passing unchanged. If coverage is thin, two tests are worth pinning down. The first is a format string with two link tags and a trailing unit suffix, whose built name should be the same before and after. The second is a call that only swaps the chain ends, which should leave the hide areas unchanged, while a real move should still update them.